The tool window's left-click handler still sets the old input-detail flags: Selection, DbClick, and Alternate for a Ctrl-click. The UserInput.InputDetails flags now have one set of names across the UI. This handler should use those same names so it compiles and reports select, double-click and Ctrl state the same way every other view does.

Today, when mouse input is enabled, a left button press builds a UserInput whose Details start as Selection. DbClick is added when e.Clicks is above one, and Alternate is added when Control is held. The point is converted with drawArea.DPtoWP. The other views now use Select, DoubleClick, ControlIsDown, ShiftIsDown and AltIsDown, so these three old members no longer line up with the rest of the code. They probably no longer exist in the enum at all.

The fix is a direct rename: Selection becomes Select, DbClick becomes DoubleClick, and Alternate becomes ControlIsDown. I am keeping the logic exactly as it is. The click-count threshold, the Ctrl test on Control.ModifierKeys, and the by-ref hand-off to the processor all stay unchanged. I am not adding Shift or Alt here, because that would change what this control reports.

A test should check three cases. A single left click gives Select alone. A double click adds DoubleClick. Ctrl held adds ControlIsDown.